On 利用者情報 → 基本, the 口座振替 group's fields do not appear to be tied to the resident's columns. Staff cannot enter a bank account there, have it saved, and see it again when they reopen the resident, so auto-debit customers probably have to be set up directly in the database. The group should save and redisplay all of its fields: bank and branch codes and kana names, account number, holder kana, deposit type and start date. The 口座振替依頼 export should then check that account and use it. If the bank code is wrong, it should refuse to write the file and name the resident and the fault.

At present the test AutoDebit_RequestFileWritten_AndTheBanksResultCleared sets 佐藤 一郎 up as an auto-debit payer with one SQL update. That update writes 支払方法, 口座振替_開始日, the bank and branch numbers and kana names, 預金科目, 口座番号 and 預金者名_カナ straight into M_利用者_個人. The test then checks the record the request file builds from those columns. Because it goes around the 基本 screen entirely, it says nothing about whether a user could enter that account. The screen's bank controls are only being given their column Tags, lengths and kana modes now, so the test has to drive the screen itself.

I will keep the SQL for the key change, KY000001, and for 鈴木 二郎's 現金集金, and drop the account fields from it. In their place, one helper selects KY000001 in the 利用者リスト and dispatches the 利用者情報_基本 page. A second helper fills the group and saves with Button2 under AnswerYes: 口座自動引落, the first 預金科目, the start date 2020-01-01, the given bank code, "ﾐｽﾞﾎｷﾞﾝｺｳ", branch "001", "ﾎﾝﾃﾝ", account "1234567" and holder "ｻﾄｳ ｲﾁﾛｳ". Taking the bank code as a parameter lets the same routine both mistype and then mend the account, which also covers the validation path on the 請求 side.

The first entry uses bank code "001", three digits, which still fits the combo's four-character limit. The export should then show a single box: "佐藤 一郎 さんの自動引落し情報に誤りがあります。", a vbCr, and "金融機関コードが不正です<4桁の数字でない>". The request file must not exist afterwards. After that, I enter "0001" and reopen 基本. All seven values must come back, including 預金科目 as "1.普通預金", which proves that saving and loading go through the new bindings and not just the live controls. I then re-dispatch 売掛入金管理, clear the boxes, and export again with saveAs set to the file path. From there the existing assertions on "1 名分の振替依頼テキストデータを出力しました" and the file contents take over.

I am also widening the record assertion. Besides the bank and branch numbers, it now checks the kana bank name at offset 5 over 15 bytes and the kana branch name at offset 23 over 15, trimmed. This shows that the names typed on the screen, not just the codes, reach the 120-byte record. "ﾐｽﾞﾎｷﾞﾝｺｳ" is longer than the old "ﾐｽﾞﾎ" but still fits the 15 allowed.

The save confirmation on 基本 probably shows a Yes button that is neither DialogResult.Yes nor DialogResult.OK nor named OK_Button. The shared AnswerYes finder would then pick nothing and the test would hang or fail. I will add a match on a button whose Text is "Yes". The ordering still prefers a real DialogResult.Yes, so the other tests that use AnswerYes should choose the same button as before.

Other things still need a look. The 基本 save path has to write these columns. The export's validation has to read them as saved, including 引落とし銀行名_カナ through MyHistoryCombo6. DoEvents after each click should be enough for the saves to finish before the screen is reopened, but I will confirm that.